When paying with a card through the Adyen gateway, the card data is never encrypted: the step that should encrypt it does nothing, so the encrypted card number, expiry month, expiry year and security code stay empty. Adyen payments should send these fields encrypted with the institution's Adyen public key. A wallet card that is already stored should send only its security code, and only when the user types one.

In this Adyen payment class, `CriptografarDadosCartao` has an empty body. Whatever reads `DadosCartaoDTO` afterwards finds `EncryptedCardNumber`, `EncryptedExpiryMonth`, `EncryptedExpiryYear` and `EncryptedSecurityCode` unset, so the payment request probably carries no usable card data. The public key is already available as `ParametrosGateway.ParametrosFinanceiro?.AdyenPublicKey`. `FlexTokenUtils.Encrypt` already encrypts with a JWK wrapped in a `FlexibleTokenKeysDto`, and the Cybersource flex token path now uses it to encrypt the card number. I want to reuse it by putting the Adyen key in the `Jwk` property, so there is only one encryption routine to keep working.

The rules depend on `DigitalWalletCode`. When it is null the card is new, so I encrypt the number, the month formatted with two digits, and the year. When it is set, the number and expiry are already stored with Adyen, so I leave them alone. The security code is encrypted only when it is not empty, because stored cards may be charged without one. If `ParametrosFinanceiro` is null, the key is null, and I still need to check how `Encrypt` handles that. I also need to check that `FlexTokenUtils` lives in the Service namespace, which means this file needs that using. A test should check three cases: a new card fills all four encrypted fields with a two-digit month, a wallet card fills only the security code, and an empty security code leaves that field unset.